The G28 reference-return syntax reads and writes its parsed entry under a hard-coded "ReferenceReturn" key, while keyword naming is moving to shared definitions based on the G-code itself. The key should match the one the keyword layer produces for G28, so a G28 block (a full object or a bare flag) is still picked up, handled and cleaned out of the parsing node. At the same time, the axis names X, Y, Z, A, B and C are no longer compile-time constants, and this class must still build and map each axis to the same last-program value as before.

Right now the syntax looks up `parsing["ReferenceReturn"]` as a JsonObject. If that object is missing, it checks whether "ReferenceReturn" appears as a bare flag in the parsing array. If it does, it removes the flag and puts an empty object under the same key. Later, on each exit path (no axes specified, no XYZ and no ABC, and the normal path after the moving set is built), it removes "ReferenceReturn" from parsing and prunes empty entries. So one string literal controls detection, flag promotion and cleanup. If the upstream keyword step now writes the G28 entry under a different name, this syntax quietly does nothing, and the leftover entry stays in the node.

The fix is to use the shared G28 keyword, `IsoKeywords.G28` from the generic keywords namespace, at every one of those places, instead of editing the literal. The point of a shared symbol is that the producer and the consumer cannot drift apart again. I will replace every occurrence, not only the lookup. If promotion or any removal still used the old literal, a bare G28 flag would be turned into an object under one key and then left under another, and PruneEmptyEntries would not tidy it up. The diagnostic message already says "G28", so it stays as it is.

The second problem comes from the axis constants. The switches on `axis` use `case Nc.A:` and so on, and that only compiles when those members are constants. They are apparently becoming non-constant values, probably to share the same keyword machinery. I could rewrite each switch as an if/else chain, but `case var _ when axis == Nc.A` keeps the structure and the default branches unchanged, so the change stays small. One thing to check: this compares with `==` on whatever type `axis` has. For strings that is ordinal value equality, which matches the old constant-label behaviour. If the type ever changes, this needs another look.

Beyond this class, the parsing stage that recognises G28 probably now has to emit under the same keyword. Other consumers or tests that look for "ReferenceReturn" by name, for example in expected JSON snapshots, need to be found and updated. Any other switch over Nc axis members elsewhere will break the same way and needs the same treatment. I still need to confirm that `IsoKeywords.G28` really is the string the keyword layer writes.

Tests should pin down four things. A G28 with explicit axes still yields the expected reference-return motion. A bare G28 flag is promoted and handled according to BareG28Behavior, including the "No axis specified" validation error. After processing, no G28 entry remains in the parsing node. The rotary mapping is unchanged: A reads Normal.X, B reads Normal.Y, C reads Normal.Z, and X, Y and Z read the matching components of the last program position. A case that feeds an unexpected axis name and reaches the default branch would also guard the rewritten switches.